If DisableProxySettings runs twice before RestoreUserProxySettings, the second call saves the already-forced settings as the backup. The user's own proxy settings are then lost for good. GetNetworkConnectionMethod can also report an IPv6 address and gateway on a dual-stack adapter. It should report the adapter's IPv4 address, gateway and mask, with the mask belonging to the reported address. Process counting and lookup by name fail when the name is written as ".EXE" or in other letter case, although Windows ignores case in these names. Several registry keys, processes and WMI objects are also never released.

DisableProxySettings copies ProxyEnable into CopyProxyEnable and the whole DefaultConnectionSettings blob into CopyDefaultConnectionSettings. It then forces the proxy state and changes byte 8 of the blob. It writes those backups every time it runs. A second disable before any restore therefore saves the forced values over the real ones, and RestoreUserProxySettings puts back the forced state. My fix makes the backup values themselves the marker. If CopyProxyEnable or CopyDefaultConnectionSettings already exists, disable keeps it. The value name lists it already reads, ValueNames and Connections, are enough for that check. I do not want a separate flag, because the registry already holds the state I need.

That marker only works if restore uses it up. After RestoreUserProxySettings writes the values back and VerifyStaticProxySettings confirms ProxyEnable and byte 8, I reopen Internet Settings and Connections for writing. I delete both Copy values, passing false so that a missing value does not throw, and close the keys. If verification fails, the backup stays, so a later restore can try again with the user's values. One edge case remains: a backup left over from an earlier run that never restored is kept by the next disable. That matches the goal of never overwriting the user's settings with forced ones. VerifyStaticProxySettings also returns false early without closing its keys, so I close them on those paths.

For the network properties, the code reads UnicastAddresses[0] for both IPAddress and SubnetMask, and GatewayAddresses[0] for the gateway. On a dual-stack adapter, index 0 can be IPv6. I pick the first unicast entry whose AddressFamily is InterNetwork, once, and read both the address and the IPv4Mask from that same entry, so the pair stays matched. For the gateway I take the first InterNetwork gateway. If no IPv4 entry exists, the null unicast entry or the First call throws inside the existing try blocks. Each field then keeps its previous value, as it does today. This needs System.Linq.

The process functions compare names with == and test EndsWith(".exe") with case. A name like "Foo.EXE" gets ".exe" appended and then never matches. I make the extension test and the name comparisons OrdinalIgnoreCase in GetProcessesCountByAppName and in the function that checks name and process id together. I also correct its comment, which today says the match is case-sensitive.

The rest is resource cleanup. The two Process objects that run ipconfig are disposed after WaitForExit. Each runningApps collection is disposed after its loop, in the other counting function as well. In GetAllRunningApps I dispose the searcher after Get. I should check that the returned collection still works once its searcher is disposed, since the callers iterate it later. I also update the doc comment that says "first unicast address" to say IPv4.

The tests need to pin down the new behaviour. The proxy test helper has to clear both Copy values first, so that an earlier run cannot leave a backup behind. The test then disables twice, restores, and expects the original ProxyEnable of 1 and the original blob. It then sets ProxyEnable to 0, disables and restores again, and expects 0. That proves the backup was used up and saved afresh. The network test should compare the address and mask as a pair against the adapter's first InterNetwork unicast entry.